The display configuration dialog lays out badly. Some rows are cut off on the right: an auto-sized checkbox such as "Automatically Detect Displays" can have its text clipped. The window width also depends only on whichever row was added last, so one narrower row at the end can shrink the dialog below a wider row above it. Longer labels crowd into the input controls beside them. The Save Settings and Close Window buttons are thrown away and rebuilt every time a row is added. The dialog should keep every row fully visible, leave room for the labels, and keep one stable pair of buttons below the last row.

Right now `AddRow` places a label at x 12 and the control at x 130, then moves `top` down. After that it removes "buttonSaveSettings" and "buttonCloseWindow" by key, builds two new `ButtonNoFocus` instances with fresh Click handlers, and adds them again just below the new row. It then sets `ClientSize` to the larger of 300 and `control.Right + 12`. This causes three problems. Every row leaves behind two removed button objects that are never disposed, and their handlers are set up again each time. The width looks only at the current control, so a narrow last row undoes the width a wider earlier row needed. And `control.Right` uses the control's current `Width`. For an AutoSize control that has not been through layout yet, that width can be smaller than the space its text needs, which is probably why the checkbox gets clipped.

I'll make the two buttons readonly fields, created once. I'll wire their Click handlers and add them to `Controls` in the constructor, keeping their size, text and TabIndex values of 100 and 101. Then `AddRow` only has to move them to x 40 and 140 at `top + 6`. This drops the RemoveByKey lookups and the `Name` keys entirely. I did think about keeping the per-row rebuild and just disposing the old buttons. But the buttons never change apart from their position, so creating them once is simpler.

For the width, I'll take the larger of the current `ClientSize.Width` and the control's left edge plus the larger of `Width` and `PreferredSize.Width`, plus 12. That way the dialog only grows as rows are added, and AutoSize controls are measured by the size they want. One trade-off: the fixed floor of 300 goes away. The lower limit becomes whatever client width the form already has when the first row is added. I should check that this is still wide enough for the two buttons, which end at x 230. I'll also move the control column to x 150 so longer labels have room. Since the buttons now exist before any row is added, a subclass that adds no rows still shows them at their default position. That case is probably not used, but it is worth a quick look.

To test, I'd add a wide row and then a narrow one, and check that the width does not shrink. I'd check that the auto-detect checkbox text fits inside the client area. I'd confirm that `Controls` holds exactly one of each button however many rows are added. Finally, clicking Save Settings should call `SaveSettings` once, not several times.